After GamePlay has been loaded many times in one run, the two cars should still start at different waypoints. Right now they may not. A thrown car should also move as one physical object. Its push and spin should act on the body that hands hit.

The car prefab in Levels puts a kinematic Rigidbody on both the root, which moves on the path, and the body under it. In Attack, the throw calls GetComponentInChildren<Rigidbody>() for the force and GetComponent<Rigidbody>() for the torque. Because GetComponentInChildren checks the object itself first, both calls probably land on the root's Rigidbody. That leaves the body's Rigidbody kinematic, nested under a dynamic parent. I will drop the root's Rigidbody and keep the body's as the car's only one. Attack's torque call then has to use GetComponentInChildren as well, or it finds nothing on the root. The tests and the demo script should read velocity and angularVelocity from the body. Reaching for the root's Rigidbody directly would bring back the split.

In Levels, PublicManagement gets range equal to path.waypoints.Length, and a comment says start points are never freed. Freeing them is probably handled in PublicManagement, which still needs a look. Once it is, the comment goes. The start-point test should load the level 31 times, more loads than the waypoints can cover at two cars each, and still expect Car and Van to get different start points.